The data selection form in the label designer has several robustness problems. Typing a range whose upper end is far beyond the number of records, such as a very large second number, makes the form churn through a huge loop or hang outright. Deciding which record to show next crashes when the current record's selection flag is empty, or when no record is current. Painting row numbers also leaks a drawing object on every row repaint. Range entry should clamp silently to the real record count, empty flags should count as unselected, and repainting should not leak.

When the user enters a range like "a-b", the parser loops from the smaller number to the larger one and keeps only indices between 1 and maxCount. The filter is correct, but the loop still walks the whole span. A range ending at int.MaxValue is worse than slow: `i <= int.MaxValue` is always true, so `i++` overflows to a negative number and the loop never ends. I want to cap the loop's upper bound at `Math.Min(Math.Max(start, end), maxCount)`. The existing `i > 0 && i <= maxCount` check can stay as it is. A reversed range still works because the lower bound is still `Math.Min(start, end)`. A range that starts above maxCount now simply adds nothing.

The block that makes sure the record being browsed is checked casts `_dataTable.Rows[_pendingRecordIndex]["IsSelected"]` straight to bool. That throws if the cell holds DBNull, which is probably what happens for rows added without a value in that column. It also fails on `Rows[-1]` when `_pendingRecordIndex` is negative. I'll guard the condition so that a negative index or a DBNull value counts as "not selected" and falls into the search. The two scanning loops need the same DBNull guard before their casts. With an index of -1, the forward scan starts at row 0 and the backward scan has nothing to do, which is the behaviour I want. I'm keeping null checks at the read sites rather than trying to normalise the column. The latter would mean touching wherever the table is filled, and that still needs a look.

The RowPostPaint handler creates a new StringFormat on every row paint and never disposes it. Wrapping it in a using block fixes the leak and keeps the centred drawing exactly as it is.

For tests, I want a range such as "1-2147483647" on a small table to return promptly and select every row. I also want a reversed range to give the same result as its forward form. Finally, a table whose IsSelected cells are DBNull, or one with no current record, should move to the first checked row instead of throwing.